The exported test and train result files come out malformed when the data has more than one column. Each row's real/generated value pairs run together with nothing between one column's pair and the next, so spreadsheets and parsers misread the output. Each value in a row should be properly delimited.

Right now the inner loop over columns j writes realValue, then separator, then generatedValue for each column. Nothing goes between the generated value of column j and the real value of column j+1, so with several columns the numbers fuse into one field. The test writer, which reads Its.data2[trainLen + i + 1][j] and Its.Y[j, i], and the train writer, which reads Its.data2[initLen+1 + i][j] and Its.T_Y[j, i], share the same flaw.

I'll put the separator in front of each pair except the first, so j > 0 prefixes it. That avoids a trailing separator before WriteLine, which writing it after every pair would leave behind. The single-column output stays byte-for-byte the same. Both loops need the same fix. A test should write two or more columns and check that each row splits on separator into exactly twice the column count, in the order real then generated, with no empty fields at either end.